When a Nadir is grown to twice its size, the test for it checks that its mood zone (the "Void special day" SpecialDayZone) gets taller by the growth. It never checks how far back the zone reaches. A zone that grows in height but not in depth would pass, so players deep in a grown Nadir could fall out of its mood unnoticed. The test should also pin that the zone's back edge moves back by the growth's depth, in the Nadir's own frame.

Today NadirGrowsAndSquashesWhatStandsInIt builds the chain "S,N*200" with cz=never. It compares the Nadir's grown root with the void before it: the wreck moves by Grow, the ghost's top rises by grow.y, and the mood's bounds.size.y grows by grow.y. Nothing in it looks at the zone along z, so a mood stretched only upward would go unseen.

I want a second check beside Mood. It takes the SpecialDayZone bounds.max and turns it into the root's local frame with InverseTransformPoint. Then it asserts that the z there equals the before value plus grow.z, to 2 places, like the other checks. Measuring in the root's frame keeps the check independent of where the root stands or how it is turned. The catch is that the Nadir is the last block in this chain. The last block's mood probably reaches on past the summit, so its back edge would follow the summit and not the growth. That would make the new check wrong for reasons that have nothing to do with the stretch. So I add a block after it ("S,N*200,A"), which makes the Nadir a middle block. The instance index stays 1, so the rest of the test should still hold. I still need to look at whether the added Arena changes the log line or the palm count, though it probably doesn't.

I also update the comment above the test. It should say the mood stretches up and back by the growth, and explain why the Nadir must not be the last block.